The scene renderer no longer compiles against the current graphics API. The forward frame buffer's constructor and its BeginPass method now use different parameter names, so the named arguments here are rejected. The calls need updating so the forward renderer builds and keeps its current behaviour.

In this file the renderer creates its ForwardFrameBuffer lazily when none exists yet. It passes the device, size, sample count, the named argument enableDepth: true, and the format. Each frame it calls BeginPass with clearColor set to Color4.Black and clearDepth set to 1f. The frame buffer API has changed: depth is now expressed as whether depth can be read, and the depth clear value has a new parameter name. These named arguments no longer bind. Related updates in the project follow the same pattern, such as renamed slot parameters in resource bindings and an explicit depth value for BeginDepthPass.

I'm keeping the edit to a rename only. The renderer needs a depth buffer because the depth pre-pass reuses it, so I'm setting allowDepthRead to true. I'm keeping 1f as the clear value so LessEqual tests still pass for the first geometry drawn, as the comment says. I'm not switching to positional arguments, because the names document what each boolean and float means. I still need to confirm that allowDepthRead: true also creates a depth buffer that can be written. A test should render a scene with the depth pre-pass on and check that depth testing still works.